When two offered choices share a label, the choice handler still sizes its list of active choices by the total number of choices. Duplicates then leave an empty slot in what gets offered. Choices with the same label should take up one slot, with no gaps. The tests should also cover a plural inflection combined with a word class, and passage HTML that has no chosen choice.

ChoiceHandler gathers choices into a dictionary keyed by label, but it builds activeChoices as new Choice[choiceCount]. The existing comment admits this only works while labels are unique. If two choices carry the same label, the dictionary holds fewer entries than choiceCount. The loop that fills the array from the dictionary then leaves a trailing null slot, and anything reading the array sees a hole. The direct fix is to size the array from choices.Count, which is the number of entries actually copied in.

Deduplicating labels earlier, or counting only unique labels while building choiceCount, would fix it too. Sizing from the dictionary is simpler and cannot drift from what the loop writes. In RuleTests I want a case with an active "same" and a weighted "same" that yields exactly one offered label. While in that file I'll add an inflection case, "[Noun+:Epithet]" giving "Two apples". In JobTests I'll check that a passage with choices but nothing chosen renders no "[CHOSEN]" marker.